Sprite sheet effects ignore their size settings. A sheet configured with an end size different from its start size keeps its starting scale instead of growing over the animation cycle. Effects that are meant to expand or shrink therefore look wrong.

When the sprite sheet sets itself up, it takes the cycle length as spriteCount divided by framesPerSecond. It computes a per-second _sizeStep only if _sizeChangeUsed is true. In that path nothing sets the flag from the configured sizes, so it probably stays false. The step is never computed and the scale never moves from sizeStart. The simplest fix is to set _sizeChangeUsed just before that check, true when the magnitude of sizeStart minus sizeEnd exceeds float.Epsilon. I would rather not compute the step unconditionally, because the flag probably also gates the per-frame size update elsewhere. Keeping it means equal sizes still skip that work.

The test should build the component on an inactive GameObject and configure it: 16 sprites on a 4 by 4 grid at 16 fps, which gives a one-second cycle, and sizeEnd of (2, 2, 1). It should then activate the object so setup sees those values. After 30 ticks, which is probably half a second, localScale.x should sit between 1.45 and 1.55, halfway from the start size of 1. No exceptions should be raised.